The frame editor talks to the document's frame and toolpath collections through calls like a generic "Refresh" and "InvalidateFrame", which hide what actually happens. Closing the editor should clearly leave frame edit mode. Changing a frame's axes should clearly clear or refresh the toolpath references to that frame.

Right now, closing the editor disables the conduit, stores the form location and calls RFrames.Refresh(). When applying a change, if the origin or any axis differs, it asks Toolpaths.InvalidateFrame(frame, false) and bails out if that returns false. Otherwise it assigns Source.Frame and calls Toolpaths.Refresh(). The frame list panel asks a separate CanRemoveFrame(cell.Frame, true) before removal. That looks like the same "clear references to this frame" question, differing only in the flag, probably whether to prompt.

I'm moving the editor onto the intent-named collection API being introduced across the panels, rather than keeping the old names as aliases. The control flow stays identical: a false result still aborts before Source.Frame changes, and the unchanged-axes path still skips the reference check. A test should pin down two things. Declining the reference clear leaves the frame untouched and _is_modified set. Closing the editor leaves frame edit mode.